The chart data point type used for CPU temperature, core temperature and CPU load calls its reading "Voltage", even though it carries degrees or a load percentage. That name misleads anyone reading or extending the charting code. Other names in the project have the same problem: "CpuDate" for a sensor reading and "GetDate" for fan-speed lookups on the NCT helpers. I want these to read as what they are, a generic value and data, with no change in behaviour. The three charts must keep plotting the same numbers.

In the view model, the three chart commands build an EnumerableDataSource over TemperaturePoint collections (cpuTemperature, cpuHXTemperature and cpuLoadData). Each maps X through HorizontalIntegerAxis.ConvertToDouble on Number and maps Y to the point's Voltage property. The property holds whatever the sampler puts in it, which is temperature for two charts and load for the third. So the name is wrong and nothing else is. The right fix is a rename to a neutral name, Value. A separate property per chart kind is not needed, because one point type already serves all three graphs.

The rename must reach the model itself: the backing field, the public property, the RaisePropertyChanged lambda and the constructor parameter. Then every Y mapping here has to read Value. Because the mappings are lambdas over a typed property, the compiler catches any missed reference. Any XAML binding or reflection-style path that names Voltage on TemperaturePoint would only fail at runtime, so I still need to search for those by hand. ShareData's own Voltage property is a different thing: it is a CpuData holding the "V" reading, and it keeps its name. The same pass renames CpuDate to CpuData and GetDate to GetData across the app and the ShareData model.

Behaviour should be unchanged. A test should check that constructing a TemperaturePoint stores the value and that setting Value afterwards raises a change notification for "Value". It should also check that each chart's data source still yields the same X and Y pairs as before.